Several members in the meshing code have short, meaningless names, so call sites say nothing about what they do. Examples are the progress/batch-control methods oag, nzw and nzq, and the edge-recovery routine fgw in MeshRefiner4. Anyone reading the refinement loop has to open each callee to learn that one is an interruption check and another is a flip-based edge-recovery attempt. These members should get descriptive names so the code is readable and maintainable. Behaviour must not change.

In this part of MeshRefiner4, the edge loop checks Progress.oag() on every 500th edge, when kk % 500 == 499. If that returns true, it compacts the unprocessed tail starting at k down to dest and breaks out. In the recovery path, when stat == 1, it calls fgw on the edge. Then, only for codes strictly between -9 and 0, it retries with the reversed Edge built from id1 and id0. An overlay of 32 or more rows caps the status. The names themselves tell a reader nothing. The doc comment on fgw already says it recovers the edge through a face walk that inserts no node. So RecoverEdgeByFlips describes it, and oag, which stops work when it asks, becomes IsInterrupted. I'm renaming rather than wrapping the members in descriptive helpers, because a wrapper would leave the opaque names in place.

This is a pure rename. The modulo condition, the retry window, the 32-row overlay check and the argument lists all stay exactly as they are. The BatchControl methods and their callers have to move together: ShouldYield, IsFinished and LogEvent, ContourMeshBuilder's Report overloads, and the loops in the insertion code. The same goes for the nze/nzf fields and the nzq overloads nzr/nzs, which collapse into WriteLog overloads, so generic overload resolution still needs a check. fgw is public, so any outside callers need a look too. The build is the main check. A regression test should confirm that refinement produces the same status codes and meshes, and that interruption still stops at the same edge count.